Several single-line `if` statements in WaveLoader put the body on the same line without braces. This breaks the codebase-wide convention of always using braced blocks and makes later edits error-prone. They should be brought in line, with behaviour unchanged.

In WaveLoader, the end of the wave-start path calls `onWavePreStarted(currentIndex)` only when `currentIndex < waves.Count` and a handler is set. `DoUpdate` returns early when `dt <= 0f` or `currentIndex` is out of range. It then adds `dt` to `time`, calls `Spawn(time)` on the current wave, and calls `StartAt(currentIndex + 1)` once `IsCleared` is true. Each of these guards is written as an unbraced one-liner. The style rule is to always use braces, so that a second statement added later cannot silently fall outside the condition. Sibling files such as FWeapon and the test helper are being converted the same way, and other files probably need the same sweep.

I keep every condition and call exactly as it is and only wrap the bodies in braces. I considered inverting or merging conditions, but that would risk subtle changes such as the ordering of the early return. No new test is needed. The existing wave-progression tests should still pass unchanged, which confirms that the pre-start callback and the wave advance behave the same.